The TCP connection attempt reports success whenever no exception is thrown, even when the socket never connects. Callers then treat a dead controller link as live. A failed connect should come back as a network connection error, so the retry logic and status flags behave correctly.

TryConnection in the TCP socket implementation currently ends by returning StatusCodes.Success unconditionally. ConnectAsync does not throw on a failed connect. It signals the failure by leaving DeviceConnected false, so any failure that does not raise an exception ends as Success. The fix is to base the final return on DeviceConnected: Success when it is true, StatusCodes.NetConnectionError otherwise. I am not wrapping things in more exception handling, because no exception is ever raised for this case. I'll also add a short comment explaining why the flag is checked.

Callers in the online services layer rely on connectionStatus being false before their two-attempt retry loops, so that only a Success sets it. The login leaves it true, though, so it has to be cleared before each loop, or a genuine failure would still read as connected. I should also look over other callers of TryConnection to check they treat NetConnectionError sensibly. A test should simulate ConnectAsync completing with DeviceConnected false and assert NetConnectionError, and should check that after two failed attempts connectionStatus stays false.